Exercise 4807 asks students to publish the first sheet of the workbook as a web page, but the unit checker has no test for it. It should give full marks only when Sheet1 alone is published to the exercise's .mht file. A full-workbook save, a different sheet, or no page at all should score zero, so the grading can be trusted.

The test class already pairs a passing action with failing cases for each unit: it calls RunUnit with an exercise code and an optional action on Book, then asserts on Score, as in the AU4x4819 check. AU4x4807 needs the same treatment. The correct answer is to publish Sheet1 through Book.PublishObjects.Add with xlSourceSheet and static HTML to Exercise4807.mht in ExerciseFolder, then call Publish(True). I also want to cover the near misses a student might produce. Book.SaveCopyAs on that path writes the whole workbook, and publishing "Sheet2" writes the wrong sheet.

The grader for AU4x4807 probably has to look at the contents of the generated .mht to tell these cases apart, because the file exists in all three. Checking only that the file exists would pass the wrong answers, so I still need to look at how that grader is implemented. The test should pin down a score of 100 for the correct action and 0 for each of the other three cases, including running with no action.